In the ComboBoxEx control, pasting with Ctrl+V or Shift+Insert bypasses the control's own paste handling, so pasted text is not trimmed or processed the way it should be. Keyboard pastes should behave exactly like the control's custom paste path.

The control has an OnPaste routine. It ends by writing a possibly shortened piece of the clipboard text into SelectedText through pasttext.Substring(0, len), so it probably enforces a length limit. The standard keyboard shortcuts are handled by the native edit box, which pastes the full clipboard text, so that limit never runs for Ctrl+V or Shift+Insert. I will override ProcessCmdKey so those exact key combinations call OnPaste(EventArgs.Empty) and return true, which stops the native paste. All other keys fall through to base.ProcessCmdKey.

I could instead catch WM_PASTE in WndProc, which would also cover context-menu paste. The key-level hook is simpler, but menu paste still needs a look. The match uses exact equality, so combinations with extra modifiers, such as Ctrl+Shift+V, are not caught.

Tests should paste over-long text with each shortcut and confirm it is truncated. They should also check that other shortcuts, like Ctrl+C, still work.